The hospital round patient DTO carries diagnosis ids, diagnosis codes and provider ids as single comma-joined strings from the view. Every client has to split and parse them again. Expose them as real typed lists so callers get usable ids and codes directly.

Right now the DTO in AppService.Core.Models.Patients has DiagnosisCodes, DiagnosisIds and ProviderIds typed as string. They probably pass straight through whatever the hospital round view returns: comma-separated uids, with each diagnosis entry written as "uid|code". I want DiagnosisIds and ProviderIds to be List<Guid> and DiagnosisCodes to be List<string>. The display fields DiagnosisNames and ProviderNames stay as strings because they are for reading, not parsing. The split belongs in one place in the data access mappers, through a SplitGuids and SplitDiagnosisIds helper, so each consumer doesn't write its own.

Edge cases: null or empty input, blank entries, stray whitespace, non-uid entries that should be skipped, and a diagnosis entry with no "|code" part. The code list has to stay aligned index-for-index with the id list, so a missing code becomes null rather than being dropped. The mapper that fills this DTO and any client reading these fields need a look and updating. Tests should check that ids and codes keep their pairing, and that malformed entries are skipped.